The FTP settings screen has a Test button, but clicking it does nothing. Users need to confirm that a saved FTP location actually works by uploading the chosen test file to it, with a clear success message or a logged error. That way a broken location is found before a scheduled job fails.

The control already lets the user pick a test file through btnTestFileUploadBrowse_Click, which fills txtTextFileUpload, and the details area shows the FTP location name in txtFtpLocationName. But there is no click handler for btnTestFtp, so the test is never run. I'm adding btnTestFtp_Click and wiring it with AddHandler in the constructor. That matches the other forms, which hook their context-menu handlers there rather than with a Handles clause. I still need to check that the constructor line gets added.

I look the location up by name in Servers.SqlManageServer.FtpSettings and call UploadFile on the stored settings object. I do not build a temporary object from the text boxes. This is deliberate: the test proves what is actually saved, not unsaved edits, and I'll say so in the doc comment. There are several edge cases. An empty name, or a name with no saved entry, throws a "select a saved FTP location" message. An empty file path throws its own message. All exceptions, including upload failures, go to ActivityLogger.Exception with the UI flag set. Names and paths are trimmed. A test should pin down that an edited but unsaved host still uses the saved values, and that a missing location produces the message rather than a null reference.